Importing a price file for articles that have no markdown (démarque) fails instead of updating their selling price. When no markdown applies, the price file should still set each article's selling price, including articles whose model belongs to a brand linked to the supplier. This matters because plain price updates are otherwise lost.

For the "prix" mode, the bar query builds its select list without any sm_no_soldemagasin column, while the other modes probably provide one that later processing reads. When the shared code looks for that column on price rows, it probably fails or behaves oddly. I'll add a typed NULL::bigint AS sm_no_soldemagasin so every mode returns the same column set. A typed null is better than a special case in the reader, because it keeps the downstream code uniform.

Further on, a branch looks up the flag of another soldeentete by formatting no_soldeentete into SQL text. Without a markdown, no_soldeentete is null, so string.Format would produce "no_soldeentete <> " followed by nothing, which is invalid SQL. I'll make flagrec null when no_soldeentete is null and skip the query, which matches "no reception flag". The test should add a brand linked to supplier 1, attach the article's model to it, run MAJBar("prix") on a file with no markdown, and check that article.pva becomes 30. That confirms both the column and the null guard.